In the workflow save path, reportModels and notifyModels are each declared with a freshly allocated empty list that is thrown away on the very next statement, when wipDataModel's own list is assigned. The dead allocation misleads readers about which list Insert modifies. We want single, direct declarations.

Right now the reporting block builds a new List<UserAutomationReportModel> and then immediately points reportModels at wipDataModel.ReportList. The notification block does the same, with notifyModels and NotifyList. The empty lists are never used. They are garbage on arrival, and they hide the fact the comments stress: the local variable aliases the model's list, so whatever Insert changes shows up in wipDataModel. The notification Insert takes notifyModels by ref, so the alias matters there too. Folding each pair into one initialized declaration makes that plain and changes no behaviour, because the discarded list is unobservable.

I'm not taking a copy of ReportList or NotifyList. A copy would break the sharing the comments depend on. The same redundant-initializer pattern turns up in other files, including Clone results and Margin reads, so I'm cleaning those alongside. A regression test should confirm that after the save, wipDataModel.ReportList and NotifyList still reflect what Insert wrote into them.